When the updater installs several queued packages in one run, a package after the first can fail or put files in the wrong place. Running a package's Cake script changes the process's working directory, and that change is never undone. Each package should install independently, whatever ran before it.

The installer loads the package assembly into an RbpacAssemblyLoadContext from the package's temporary output directory, then runs it inside a try block. The finally block unloads the context and then cleans up. Cake's working directory is the process's current directory, so a script that changes it leaves the process sitting in, or under, the temp directory. That directory is about to be deleted. The next package in the same run then resolves relative paths against the wrong place, or against a directory that no longer exists.

My fix is to record Directory.GetCurrentDirectory() after loading the assembly and to restore it first thing in finally, before the unload and the temp cleanup. I prefer this to patching each Cake call, because it covers every way the script might move the directory, including on failure. The test should queue two packages in one updater run, both with a RbpacMain and one with an extra file. It should check that both end Pending with exit code 0 and no error, and that both packages' files land in the plugin folder.